In the boletim adapter, OnBindViewHolder reaches the same view holder two ways: through a local called holder2 and through a repeated inline cast of holder. This makes a small method harder to read. I want a single well-named reference used throughout, with unchanged behavior.

Right now OnBindViewHolder casts holder to AdapterBoletimViewHolder with "as" and stores it in holder2. The very next line ignores that and casts again inline to set txtChamado. The following lines go back to holder2 for txtPaciente and for the click listener on llBoletimPaciente. The mix looks like leftover code, and the name holder2 says nothing about what it holds. I'll rename it to linha, since each holder is one row of the list, and use it for all three assignments.

I'm not adding a null check or switching to a hard cast. With "as", a wrong holder type would fail on the first member access either way, so the failure point stays essentially the same. Better handling belongs in its own change if OnCreateViewHolder could ever return another type. Nothing outside this method needs to change. A test should check that binding still sets the chamado code, the patient name, and a click listener carrying that row's CodigoPaciente.